Date ranges shown by RangoFechas print times on a 12-hour clock with no AM/PM marker. Because of this, 09:00 and 21:00 look identical, and users can't tell morning from evening in the range text. The times should show unambiguously on a 24-hour clock.

The display property on RangoFechas builds its text with string.Format. When MismoDia is true it prints one date followed by two times. Otherwise it prints "Del … al …" with a date and time on each side. Both branches format the time with hh:mm:ss, which is the 12-hour hour specifier. No tt designator follows it, so an afternoon Desde or Hasta looks the same as the matching morning time. A same-day range from 08:00 to 20:00 even prints the same time on both sides.

I could add tt to keep the 12-hour form. AM/PM markers depend on culture and are often empty for Spanish-language cultures, though, so switching to HH is the simpler and unambiguous fix. It only touches the hour token in both format strings, and the dd/MMM/yyyy date part stays as it is. A test should format a range that crosses noon and one that ends near midnight and assert the hours 13–23 and 00. It should also cover both the MismoDia and multi-day branches.